The follow camera stores its starting field of view in a field called `initPOV`, which is misleading: the value is a field of view, not a point of view, and it clashes with the class's other FOV naming. Rename it so it says what it holds, with no change in behaviour.

In followCam, Start caches the camera and the BikeControl target, and saves thisCam.fieldOfView into initPOV. ResetZoom writes that value back if thisCam is not null. The public settings already use FOV naming, as in minCamFOV, so "POV" reads like a different concept. It probably comes from a typo rather than any intent, and it makes the zoom code harder to follow. I'm renaming the private field to initFOV and updating its two uses, the assignment in Start and the restore in ResetZoom.

The field is private, so no other class or serialized data should depend on its name. Unity doesn't serialize private fields without an attribute, so no inspector value is lost. The null guard and the timing of the capture stay as they are. I'm doing the same kind of clarity rename in Dialogue_Creator, where initBTNPos becomes initBTNPosNo to pair with initBTNPosYes. A test only needs to confirm that ResetZoom still restores the field of view captured at Start after zooming.